The test IMEI and the TCP frame layout are each written out in more than one place. The Centaur test data keeps its own IMEI constant and builds frames by hand, and the protocol tests probably define the same things. Tests should share one definition of the tracker IMEI and one frame builder, so that changing the wire format or the IMEI means a single edit.

Today CentaurTestData declares its own Imei constant. Its TcpFrame method builds the frame by hand: a four-byte header made of the text length byte and three zeros, then the ASCII text of msgID + "30" + IMEI + payload, then a trailing zero byte. The device-persistence tests read CentaurTestData.Imei. The protocol tests in WelvoVia.Tests.Protocols probably already have a frame helper and an IMEI, which gives two copies of the same wire knowledge. I want the protocol layer to own both, because the frame layout belongs to the protocol and not to the Centaur test data.

So TcpFrame stays as a thin wrapper that builds the event text and hands it to VelmefenProtocolTests.TcpFrame. It has to use VelmefenProtocolTests.Imei. The local constant goes away, and with it the System.Linq import that only the Concat and ToArray calls needed. System.Text probably still has to stay for the other helpers, which needs a check. Callers of CentaurTestData.Imei have to switch to the protocol constant. One caveat is that the old header holds the length in a single byte, so long payloads would overflow it. I should check how the shared builder handles that. Existing Centaur tests that feed TcpFrame into the parser pin down that the bytes stay the same.